In the checkpoint respawn code, the local variable that holds the player's horizontal lead over the witch is called `subtracting`. The name says nothing about what the value means, so the witch repositioning logic is hard to follow. It should read clearly with no change in behaviour.

On respawn the code takes the player's x minus the witch's x and stores it in `subtracting`. It then places the witch at the checkpoint x minus that value, at checkpoint y. If the witch is within 5 units of the player (the `Vector2.Distance` check is not greater than 5f), it pushes the witch a further 30 back. The comment above already explains this as the witch keeping its horizontal gap. The variable name, though, describes the arithmetic operation rather than the quantity, so anyone reading the two position assignments has to work backwards to see it is that gap.

I'm renaming it to `witchGap` and updating both uses in the if/else branches. The variable is local, so nothing else needs to change. The computation, the 5-unit threshold, the 30-unit offset and the player reset stay exactly as they are. A test, if any, only needs to confirm the witch's respawn positions are unchanged in both the near and far cases.